In the controller for the CaltaRio leave application and group/chat endpoints, several local variables have misleading names. The current request object is called httpFileCollection even though it is the whole request, not a file collection. Loop variables over leave details and groups are called docinfolst. The deserialized group payloads are called dtlines, and each uploaded file is called uploadfiles. These names make the handlers harder to read and review. Please rename them so each name describes what it holds. Behaviour, stored procedure calls and file saving must stay exactly as they are.

The leave application handler reads the current request and stores it in a variable named httpFileCollection. It then pulls a JSON string from its first form field and deserializes that into a LeaveApplication. Later it checks Files.Count on the same variable and loops over the files, saving each one into outputdirectory. The name suggests an HttpFileCollection, but the variable is the HttpRequest itself. The assignment also has an "as HttpRequest" cast that does nothing, since HttpContext.Current.Request is already that type. The loop over obj.Body uses docinfolst for a single LeaveApplicationDetails row. The file loop uses uploadfiles for a single posted file.

The chat summary and notification handlers share a similar pattern. Each deserializes a GroupDetails into a variable called dtlines, which reads like a DataTable of lines. Each then loops over its Details with a Group named docinfolst. These names look copied between methods and say nothing about their contents. That makes it easy to misread what gets passed to the stored procedures.

I'll keep this to a rename and nothing more. The request becomes httpRequest, and I'll merge the declaration and assignment into one line without the redundant cast. The cast could never yield null here, so dropping it changes nothing at runtime. The leave detail row becomes detail, and the posted file becomes uploadFile. In both group methods, dtlines becomes groupDetails and the loop variable becomes group. I considered pulling the repeated DataTable building into a shared helper, since both group methods build the same iGroupId/iMaxId table. But that changes structure, and reviewers would have to check more than names. A pure rename is easier to verify, so the helper can wait.

The main edge case is a missed reference. Every later use in the same method must follow the new name, or the build fails. That includes the Files.Count check, the loop bound and indexer, FileName and SaveAs on the file, and sSearch, iDisplayLength, iDisplayStart and iUser on groupDetails. The build will catch any stragglers. I also need to check that group doesn't clash with anything else in scope. It isn't a reserved word in C#, only a contextual keyword in query expressions, so it works as a foreach variable here.

Nothing outside these methods should need to change. All the renamed variables are locals. The JSON contract, the DataTable column names, the stored procedure names and the parameter names all stay the same. Callers and the database see no difference. The counter i, the loop index i1, obj and outputdirectory keep their names.

Since behaviour should be identical, tests only need to confirm that nothing moved. A leave application posted with files should still write those files to the same directory under the same names. One posted with an empty file name should still skip that file, and one with no files should save nothing. The chat summary call should still default a null sSearch to an empty string. It should also still pass the same paging and user values to xsp_t_GetChatSummary. The notification call should still send iUser and the group table to xsp_t_GetNotification.